Many methods in the plug-in install/uninstall helpers and the email setup wizard carry a "do not inline" hint. Examples are PerformRestartActions, InstallPlugin, UnInstallPlugin, the NumberOfPlugs getter, ValidatePage and the wizard's button and worker handlers. Nothing in these methods explains why the hint is needed. It adds noise and stops the runtime from optimising ordinary code. The hint should come off these methods, and the import that exists only to support it should go too. Behaviour must stay exactly as it is: installs, uninstalls, restart actions and the wizard flow all work as before.

Right now almost every static method in this plug-in helper class is tagged with MethodImpl(MethodImplOptions.NoInlining). That covers the restart, uninstall-all, uninstall, encrypted plug-in extraction, install and file-operation helpers, plus the getter of NumberOfPlugs. The only reason the file imports System.Runtime.CompilerServices is to make that attribute available. The wizard form follows the same pattern on ValidatePage, its click and tab-change handlers, EmailWizard_Load, the Start… methods and the background worker DoWork/RunWorkerCompleted handlers. The attribute does not change what any of these methods compute. It only tells the JIT never to inline them, and it clutters every declaration.

The need is consistency and clarity. The hint is applied across the board, not to a specific method with a documented reason, so it reads as boilerplate. Removing a subset would leave the code looking inconsistent and invite the question of why some methods keep it. I'd rather strip it from every method in this file and the wizard in one pass, and drop the now-unused using directive in each file. I considered keeping the attribute only on the small helpers, but no visible comment or behaviour singles any of them out.

The real edge case is code that depends on its own call stack. NoInlining matters when something inspects the caller, for example Assembly.GetCallingAssembly, Assembly.GetExecutingAssembly used for caller identity, StackTrace/StackFrame lookups, or logging that records the calling method name. Before removing anything I still need to search these method bodies and their callees for such calls. If one turns up, that method keeps its attribute and gets a comment saying why. The NumberOfPlugs getter deserves the same check, because a tiny property getter is exactly what the JIT would now inline. Event handlers wired through delegates are effectively never inlined anyway, so for the wizard handlers the change is cosmetic.

Other files outside these two probably use the same pattern and should get the same treatment so the codebase stays uniform. Each file's System.Runtime.CompilerServices import can only go if nothing else in that file needs it, such as CallerMemberName or another MethodImpl option. That has to be confirmed per file so the build stays clean.

For tests, the goal is to pin down that behaviour is unchanged. Installing, uninstalling a single plug-in, uninstalling all plug-ins and the restart actions should still return the same success flags, set pendingRestart the same way and produce the same errorMessage values. The wizard should still move between pages, validate fields and run its network, settings-search and send/receive workers to completion. A Release build is the meaningful one to run, since inlining only happens with optimisation on. A simple source check that no NoInlining attributes remain in these files would also keep the cleanup from regressing.